The launch pop-ups and account footer name their help articles after the screen that shows them, not after the user's sign-in and licence state. The result is overlapping names like RegisteredWithLegacyLicenseSignedIn. The article keys should describe that state in one consistent way, so each help link maps clearly to the user's situation.

Today RegisteredWithLegacyLicensePopUpVM builds its help link once in the constructor. It passes LaunchPopUp.RegisteredWithLegacyLicenseSignedIn or RegisteredWithLegacyLicenseSignedOut to GetLaunchPopUpKnowledgeBase, depending on isSignedIn. The sibling pop-ups do the same with FullySignedOut and SignedInNotSubscribed. Those names mix pop-up identity with state, and they don't line up with AccountState, where the footer already uses SignedOutLegacyLicense. I'm renaming the keys to a sign-in/licence scheme: SignedInActiveLegacyLicense and SignedOutLegacyLicense here, SignedOutNoLicense and SignedInNoLicense in the other pop-ups, and SignedOutNoLicense for the footer's AccountState.

The isSignedIn branch itself stays as it is. Only the keys it picks change. The LaunchPopUp and AccountState enums have to change alongside, and so does whatever maps them to article addresses in the web resource service. That mapping probably needs a look, so each renamed key still resolves to the same article it did before. The URI is still built in the constructor, so a malformed address still throws there. A test should pin down, for both isSignedIn values, which key reaches GetLaunchPopUpKnowledgeBase.